The customs-declaration service file has grown too large, and unrelated responsibilities are mixed into it. It covers the pick helpers (clearing LPN_UDF3 after a device pallet pick, validating a shipping order's status before picking) and the external order number update. Sibling services in the same namespace are being split into partial parts. This file should likewise stop defining SetlpnDataUdf, CheckShippingOrder and UpdateOrderExternalId in its main body, so they can live alongside related code. Callers and behaviour must stay exactly as they are today.

Today this file defines three members I want out of its main body. SetlpnDataUdf loads the lpn rows for the distinct LPN_IDs of the given picks and blanks LPN_UDF3 without committing. CheckShippingOrder is private. It throws a BusinessException when the order is missing, and another when ORDER_STATUS_SC is not PartPicked, PartAllocated or Allocated. UpdateOrderExternalId stores omsOrderId and udf1, then calls UpdateReceiptExternalId and UpdateShippingOrderExternalId. Each of those commits on its own, so a failure in the second leaves the receipt change saved. The two private update helpers stay in this file.

Other services in this namespace (JALROTORService, SYVITIXService) are becoming partial so that feature code can sit in separate parts. I take the same route here rather than inventing a new helper class. A partial part keeps access to the private CheckShippingOrder, UpdateReceiptExternalId and UpdateShippingOrderExternalId, and to fields like _repo, omsOrderId and udf1. A standalone class would need those opened up or passed in. I still need to confirm that this class is declared partial and that the members really land in another part of the same class. If they don't, callers of SetlpnDataUdf and UpdateOrderExternalId, and any remaining callers of CheckShippingOrder in this file, will break. Leaving both copies in place would also fail to compile as duplicate definitions. The "更新外部订单号" region keeps only its private helpers here.

Tests should pin the behaviour, not the location. SetlpnDataUdf should blank LPN_UDF3 and persist nothing until the caller commits. CheckShippingOrder should accept exactly the three allowed statuses and throw for a null order. UpdateOrderExternalId should update receipts before shipping orders, and a receipt change should stay saved when the later update fails.